A new player's intro does nothing today. It never hands over to the first tutorial, so the first wave never starts. The intro should play for a few seconds, hold while the quit prompt is up, and then start the first tutorial. When the intro goes away, the back key must not find it still sitting on the panel stack.

Right now Init and OnPause on this panel are empty, so nothing ever calls into the tutorial flow after the intro. I'll keep a countdown that starts at a public IntroTime, 3 seconds by default, and reset it in Init. It runs on Time.unscaledDeltaTime, because tutorials can stop the time scale and the intro must not depend on that. OnPause sets a flag that freezes the countdown while the quit prompt is up. When the timer crosses zero, I call CheckStartTutorial("Wave1OrbButton") once. After that the timer is no longer above zero, so the call cannot fire again.

The bubble view destroys the intro directly after "Wave3LikeBubble" and never closes it, so the panel would stay in ViewManager's stack. Removing it in OnDestroy covers every caller, which is better than asking each caller to close it first. A test should check two things. First, the back key toggles the quit prompt and holds the intro, so no tutorial starts while the prompt is up. Second, after the last bubble the intro is null and no panel is reported as popped up.